The logic designer does not honour the settings that control its elements. When a DGC-2020 file is loaded into the logic diagram, the plug-in's device logic rules should switch each element, input and output point on or off to match the setting it depends on: the speed demand switch, the modem, the mains breaker configuration, the number of relay outputs, and whether the CEM expansion module is enabled. Today the designer can offer points the configured device does not have. The CEM switch should also be one single setting that both the screens and the logic rules read.

The designer's device data is a LogicDeviceData. LogicDiagramController builds it through a non-public constructor from the main database file handler, the database strings and the model name "DGC-2020". It then passes it to domain.GetDeviceLogicRules().UpdateDeviceLogic. The rules need to set EnabledStatus on both LogicElements and DeviceLogicVariables based on the live settings. For the CEM they should read one key, "CEMEnabled". The older "remoteGroup.Cem" key is probably what the screens used. Keeping two names would let the screens and the logic diagram disagree, so I am consolidating on "CEMEnabled". The screen tests in JobTests and MeterScreenTests that save "remoteGroup.Cem" then have to save "CEMEnabled" instead. Any screen code still reading the old key needs a look.

The test should build the data the same way the controller does. That means calling the non-public constructor through Activator.CreateInstance and then running UpdateDeviceLogic, rather than going through some other path that could skip the rules. The data gets rebuilt after each setting change, because the rules apply at load time.

For a new file, the test pins these statuses. MTUSPDDMDSW is AllConfigurations. MODEM is CCRev1. MAINSBRK is AllConfigurations. OUT5 is CCRev1. IN17 and OUT13, which belong to the CEM, are both AllConfigurations. In the test, AllConfigurations is named Off; that reading of the enum is unclear to me, so I assert the exact values. After saving "CEMEnabled" as "1", IN17 and OUT13 must no longer be at that value. A DialogCloser wraps the run in case loading raises a dialog.